The home page tests are too loose. After the daily bonus is claimed, they do not check that the day strip moves on to the next day. When offline, they only check that the connection hint shows up, not its text. A regression in either would pass unnoticed, so both should be asserted.

Today the daily-bonus test asserts that btGet2 turns from enabled to disabled, that daysIcon2 read "claim", and that shell.money and shell.gold are saved. Nothing asserts what the next icon shows after the claim, so the day strip could stay stale and the test would still pass. I'll add a check on the second screen that daysIcon3 shows "day4". This pins down that the icon after the claimed one is labelled as the coming day.

The offline test, run with SHELL_OFFLINE=1, only asserts of the hint on the first screen that the UIHintConnection path exists. A blank or wrongly worded hint would slip through. I'll extend that assertion to include the label text "No network connection" on the same line, matching the quoted-text form the screen dump already uses for labels elsewhere. The rest of the offline test stays unchanged: UIDailyBonus must never open, and the hint must be gone after the 3.5-second wait. The hint text and the day-4 label probably need a look in the screen code so that the dump really emits them.